Each scene builds the buy-full-version dialog with its own hand-written setup code, and the two copies already differ in how they are written. Both scenes should build the same dialog from one place, so a later fix or new button cannot reach only one of them.

Right now this builder adds a BuyFullVersionPanel under root with Add and wires Panel, BannerPanel, BuyButton, BackButton, the two video buttons and ArrowSprite inline. The main-menu builder does the same job another way: it makes the object with Obj, then calls AddComponent for the view and the banner. The fields, child names and resulting hierarchy are the same, but the code is duplicated, so any change has to be made twice.

I'll move the construction into one static helper next to the main-menu code. It takes the root and returns the panel's GameObject, because the main menu keeps using `buy` afterwards, while this scene can ignore the result. The helper uses the Add form for the view and the banner, so both scenes end up with one way of building it. It will be private static, so I need to confirm that both builders are probably parts of the same partial class and can reach it. A test should check that in both scenes the BuyFullVersionPanel child exists and every wired field is non-null, pointing at the correctly named children.